In the Square collision handling, every branch that repositions the player triangle stores its target point in a local named `upPosition`. That name is only accurate for the branch that snaps the player above the square. The branches that place it to the right, below, or to the left also say "up", which misleads anyone reading or changing the code about which way each branch pushes the player. I want each branch's local to have a name that correctly describes what it holds: the player's new position. Gameplay behaviour must stay exactly the same.

In Square, the collision code handles four placement cases, each in its own braced block ending in `break`. Each block gets `playerHalf` from the colliding object's renderer bounds and `thisHalf` from the square's own renderer bounds. It uses their x or y half-size as appropriate and builds a Vector2 offset from `transform.position`. Then it zeroes the Rigidbody2D velocity on `playerTri`, sets `localEulerAngles` to -90, 180, 90 or zero, and assigns the vector to `playerTri.position`. In all four blocks that vector is called `upPosition`, even though only the last block (y plus both halves, zero rotation) actually places the player above. The others place it to the right, below and to the left. The name was probably copied from one case into the rest and never adjusted. The comments beside each block already describe the direction correctly, so the variable name is the part that contradicts them.

I considered giving each block a direction-specific name such as right, down or left position. The blocks are parallel, though, and each one's direction is already spelled out in its comment, its arithmetic and its rotation. A single neutral name, `playerPos`, states what the value is, where the player triangle goes, and keeps the four blocks textually alike, which makes comparing them easier. Since each declaration lives inside its own braced block, reusing the same name in all four causes no conflict. The old name was reused the same way.

The change is purely a rename inside each block: the declaration and the single use in the `playerTri.position` assignment. The offset arithmetic, the velocity reset, the rotation angles and the `break` statements all stay as they are. Nothing outside these blocks refers to the local, so no other part of this file or others needs to follow. I still need to check that no block keeps a stray `upPosition` reference, because the compiler would catch that as an undefined name.

Because behaviour is unchanged, a test only needs to confirm that the player still lands in the same spot. For each of the four cases, after the collision `playerTri.position` should equal the square's position offset by the sum of the two half-sizes on the matching axis and in the matching sign. The rotation should be -90, 180, 90 or zero respectively, and the velocity should be zero. If such checks already exist, passing them unchanged is enough.